In ManagerSave, UpdateMaterial (both the string-UUID and int-ID overloads) and UnEquip build a throwaway unitMaterial, unitCharacter or unitEquip object and then overwrite it at once with the lookup result. Drop these wasted allocations and the misleading code, with no change in behaviour.

Right now each of these methods calls new on a unitMaterial, unitCharacter or unitEquip and then, on the next line, replaces the reference with whatever playerSave.FindMaterial, FindCharacter or FindEquip returns. The fresh instance is never read. It costs an allocation and garbage, and it gives the wrong idea that there is a default object to fall back on. If a Find call returns null, the next member access still fails exactly as it does today, because the placeholder is already gone by then. So assigning the Find result directly when the variable is declared keeps the null behaviour and the field updates the same.

This is only a cleanup. I am not adding null guards here, because that would change behaviour and should be its own decision. The tail of the int overload of UpdateMaterial, the else branch for a zero count, stays as it is. While I am in UnEquip I will also tidy the mixed tab and space indentation on those lines. No new test is needed beyond checking that updating materials and unequipping still change the saved objects as before.